Paging is written out again in almost every query and card list: the default page size, clamping of the page number, total pages, the "has next" flag and the skip/take all live inline in each place. The copies already differ in form, and one only slices without computing totals. I want every list to page through one shared rule so totals and "has next" cannot drift apart. Lists that default to 10 items must keep that default.

Today the filtered query method in this file computes the paging inline. A non-positive QtdItens becomes 15, and NumPagina is clamped to at least 1. PaginaAtual, TotalItens, a ceiling-division TotalPaginas and TemProxima (page below total pages) are set on retorno.Paginacao before the header block, and the method returns the skip/take slice. Elsewhere the same arithmetic is repeated. One copy derives TemProxima from numero * quantidade < count, which gives the same answer when written another way. Several copies default to 10 instead of 15. One helper takes uint arguments and only slices.

I'll pull the arithmetic into one public static generic method in this class. It takes the rows, the page number, the page size and a DadosConsultaPaginacao to fill, and it returns the page. The caller passes the object in because callers hold paging in different shapes: a property on a result or card, an out parameter, or a returned value. Filling a caller-owned instance fits all of them. The built-in default stays 15. Callers whose default is 10 pass qtdItens > 0 ? qtdItens : 10 themselves, so their behaviour doesn't change. The slicing-only helper converts to a list and passes a throwaway paging object. Its uint-to-int casts probably still need a look for very large values.

Tests should pin these down:
- page 0 or a negative page clamps to 1
- a page size of 0 gives 15 here and 10 at the callers that want 10
- an empty list gives zero pages and no next page
- the last page reports TemProxima false
- a page past the end returns an empty list with correct totals